In the BranchCls enum, AllBranchNoJm and AllBranchNoDY end up with the same underlying value, so code cannot tell them apart: comparisons, switches, ToString and parsing can confuse the two. Each member needs its own distinct value, and the enum's guidance comment must be accurate.

All is 0, and the members through AllBranchOrAll count up by themselves, so AllBranchOrAll lands on 8. AllBranchNoJm has no value of its own and so becomes 9, the same value AllBranchNoDY states explicitly. The summary comment makes it worse: it says new members belong after AllStoreNoAll because the later ones keep counting from 0, but AllBranchNoDY, AllStoreNoJm and AllStoreNoAll have fixed values. Following that advice invites more collisions.

I'll set AllBranchNoJm to 12, the next unused value. The explicit values 9 to 11 probably reach stored data or callers, so I won't renumber them or shift the implicit run. I'll also rewrite the comment so new members take the next unused value (13). Anything already saved as 9 still needs a look, since it may have meant AllBranchNoJm. A test should check that every BranchCls value is distinct and that AllBranchNoJm round-trips through its name.